The test harness still claims to be IDisposable, but its Dispose does nothing on purpose, because disposing a game would shut MonoGame's sound down for the whole process. Tests wrap it in using, which suggests cleanup that never happens. The harness should stop pretending to be disposable, and its documentation should say plainly that games are kept alive.

GameHarness implements IDisposable only to offer an empty Dispose, with a doc comment explaining that the game is left undisposed. A separate static list, started, holds every Game1 so that no finalizer disposes an old game under the next test. Every test opens with "using var h", so readers assume teardown. That interface is misleading. I could make Dispose do real work, but that is exactly what kills sound process-wide. So I am dropping IDisposable and Dispose completely, and I am moving the explanation into the class summary. That also means every "using var h" in the test files has to become "var h", or they stop compiling. In this file that applies to the two spark and smoke tests.

While I am in the harness, I am tidying other things. I am replacing the static gameThread field and StartGameThread with a static constructor that starts the background thread. The thread reference was never needed afterwards. I am importing System.Collections.Generic instead of writing the List type out in full. There is also a redundant TheFullGameOpensTwoPlayer test, which TwoPlayersJoinServeAndPlayToTheWinMenu already covers, so I am removing it. No new test is needed. The existing suites are enough to confirm that games keep running correctly one after another without being disposed.